When another player leaves my Tiến lên, Sâm or Liêng table just as a match starts, and the table lets him go at once, my client breaks. The server passes or folds for the departed player and later sends end results that still list him. The game screen then fails on a player it no longer has, and the match never settles cleanly back to the start state. I want the match to carry on without him: I can keep playing my cards or fold, and it ends showing the other players' results with no exceptions.

Today PlayTienLenController, SamLocController and PlayLiengController look up players by uid through _MatchManager.GetPlayerByUid and use the result without checking it. For a player whose seat is already gone, that lookup probably returns null. A give-up turn dereferences currPlayerTurn to set the fold status. The end handlers loop over ListPlayerResult and set IsOutGame and Money and use PlayerUI on each user. ShowCoin reaches into winPlayer.PlayerUI. Tiến lên also uses turnModel for the last cards. If the leaver is the current turn, the winner or one of the result rows, each of these throws a null reference.

I guard each of these spots rather than stopping the server from reporting the leaver. The server's pass or fold and the result rows are probably still correct for everyone else. The client only needs to skip what it cannot show. Missing result rows get a continue. Skipping the fold status and the coin animation is enough when the turn player or winner is gone. The Tiến lên last-card branch falls through when turnModel is null. In Liêng the end handler returns early, which is cruder. I should check that the rest of that handler has nothing for the other players that a return would skip.

The test covers all three games in one loop. It seats binh with me and waits for my hand to be dealt. It then tells the table binh has left with reply 6 and calls TableHandlers.Leave. It asserts that his seat UI disappears, that the Sâm button is gone, and that my act button is usable. In the card games I play out my whole hand, then fold. The test waits for BtnStart and an end status, and checks the session output for any exception. SamMillis is set to 500 for the Sâm call window and put back to 20000 in Dispose so other tests are unaffected.